The rules editor pages now require a signed-in user. The flow-diagram test, which opens Reglas.aspx anonymously and downloads the diagram image with a bare client, no longer reaches the page. It should sign in first and fetch the image as that same user.

Today ElFlujoSeDibujaConSusTareas creates a Navegador and calls Get("Reglas.aspx") directly. It then pulls the rfvFlujo image path out of the HTML and downloads it with a fresh WebClient that carries no cookies. With sign-in required, the page probably redirects or refuses. Even if the page did load, the image request would go out anonymously. So the browser has to call IniciarSesion before the Get, and the image download has to carry the browser's session cookie.

The other editor tests need the same fix, so I'd rather not copy cookie plumbing into each file. E1_EditorReglas gets a static helper, Cliente(navegador). It builds a UTF-8 WebClient and copies the cookie header for the site root out of navegador.Cookies. This test uses that helper too. The content-type assertion for "image/png" stays as it is. That assertion now also shows the authenticated request really reached the image handler, rather than a login page.